Two list-binding helpers misbehave. First, when a form calls the code-helper overload of SetListItem with a named connection, such as a MariaDB one, the CHP_AJAX_CODEHELPER lookup still runs on the form's default connection. The combo box then gets the wrong data, or the call fails. Second, BaseControl.SetListItem breaks when it is given a plain System.Windows.Forms.ComboBox instead of the library's own ComboBox. Both should work, and tests should prove it.

In the code-helper path, the MySql, SQLite and Oracle branches all call GetDataTable without passing the Connection they were given. Each query therefore goes to the default connection. The fix is to pass Connection as the first argument in each branch, since that overload is plainly already available. The SetListItem overloads also check that ListContainer is either a System.Windows.Forms.ComboBox (or a subclass) or the library's Controls.ComboBox, and then cast it to Controls.ComboBox. A plain WinForms combo box passes that check but then fails the cast. The bodies only set ValueMember, DisplayMember and the data source. I will cast to System.Windows.Forms.ComboBox, which covers both kinds, rather than narrow the type check.

For tests, the existing form test that binds a named SQLite table will also create a CHP_AJAX_CODEHELPER procedure on a MariaDB connection. That procedure returns CONCAT(p_type, '.', p_main) as TOTAL_CODE. The test then calls SetListItem(mariaDb, comboBox, "BANK", "KR") and asserts that the single row is "BANK.KR". That result can only come from the MariaDB side. It should drop the procedure first so the test can run again. A new test will bind a plain ComboBox through BaseControl with the empty-row flag set, and expect the ids "" and "A".